Several business entities put a string-length rule on properties that are not strings: nullable date-time fields such as CreateTime, StartTime and EndTime, and nullable boolean flags such as IsValid. That rule does not fit these types and can confuse model validation. These properties should carry no length rule at all.

In this entity, CreateTime, StartTime and EndTime are DateTime? but each carries StringLength(21). IsValid is a Boolean? with StringLength(1). The numbers probably echo the database column width, or the text form of a date or flag. StringLengthAttribute is meant for string values, so on these types it is wrong. A validation pass that runs the attribute on a non-null value may fail or give a misleading result. Even if nothing enforces it, it wrongly tells readers a length limit exists.

I am removing the attribute outright rather than writing a comment to explain it. Some entities already carry such comments, and one of those comments claims the attribute has no effect on a DateTime?, so they go too. DataMember and DisplayName stay. The same pattern appears on many CreateTime properties and on a bool? ModifyFlag in other entities, so the whole sweep should happen together. I still need to check for any other non-string property that has the attribute.

A test should validate an entity with non-null dates and flags and expect no errors. A reflection check should confirm that no non-string property carries StringLength.